Reloading SEPA data in the generation wizard leaks data providers. When the data is loaded again, providers kept by the previous load are dropped from the wizard without being disposed. When a provider fails to load, that provider and any not yet loaded are never disposed either. Also, running the IBAN/BIC generation a second time still carries over the saved/not-saved split from the earlier run. Every provider that is dropped should be released, and each generation run should start with a clean saved/not-saved state.

Right now `LoadAllData` simply clears `_dataProviderDictionary` and resets `BankItemTotalCount`. The providers kept by an earlier call hold their loaded lists, and they lose their only reference without `DisposeSepaDataProvider` ever running on them. Inside the loop, the first provider that throws aborts the load with a `UserException`. Providers without items are already disposed as the loop goes. But the failing provider and everything after it in `dataProviderList` are just abandoned. Only the ones already in the dictionary are cleaned up later, by `Dispose`.

The fix is to dispose every key in the dictionary before clearing it. In the catch block, I dispose the slice of `dataProviderList` that starts at the failing provider's position and runs to the end. The loop's `count` variable is probably that position, but I need to check that it really holds the index of the current provider at the point where the exception is caught. Otherwise the range is off by one and either leaks a provider or disposes one that is already in the dictionary. Providers kept before the failure stay where they are, as the existing comment promises. I'd rather not dispose them early, because `Dispose` still expects to find them in the dictionary.

For generation, `GenerateIbanBicForAllBankItems` already rebuilds its four result lists. The saved and not-saved lists from the previous run survive, though, so I reset them first and adjust the comment to match. A test should cover three things. First, calling `LoadAllData` twice disposes the first set of kept providers. Second, a failure at some provider disposes that provider and the later ones, but not the earlier ones. Third, a second generation run leaves no stale saved or not-saved entries.